The component search view models carry `using` directives for namespaces they no longer use. This clutters the files and ties the view project to namespaces it does not actually need. The project should keep only the imports each file really uses, with behaviour unchanged.

This view model in Melnotro.Edp.ComponentSearch.View.ViewModels imports `WindowServices.DesignComponentLink`, `PartSearch.Interfaces.Models` and `SupplyChain.Views.ViewModels.SupplierParts`. As far as I can tell, nothing in the file uses a type from those namespaces any more. The file still relies on the supply-chain contracts, the `PartExtraData` view models, the helpers and services, and the `PartLifecycle` alias, so those imports stay. Dropping the three unused directives makes clear what the view model really depends on. The same clean-up runs across the sibling view models. Some of them also gain small DTOs in `ComponentSearch.Interfaces`, such as `CategoryParameters` and the dialog result types, so those types no longer have to be pulled from the view project.

The risk is a directive that only looks unused. It might be needed for an extension method or for a type resolved through it. So the check is simply that the project builds with no new errors or ambiguities. Nothing at runtime changes, so there is no new behaviour to test. Existing tests should pass unchanged.